The packet builders that serialize request fields each allocate a fixed-size byte array and then immediately overwrite the variable with the array returned by BitConverter.GetBytes. The first allocation is never used. It wastes an allocation per field and makes the code look as if a 4-byte buffer size is being enforced when it is not, which misleads anyone reading the wire layout. I want these serializers cleaned up so each field is declared directly from its converted bytes. The packets sent to the device must stay byte-for-byte the same.

In the condition-set builder, once SendVariableData has been resized to TotalDataSize, each field follows the same pattern. A byte array sized sizeof(UInt32) is allocated, the variable is reassigned to the result of BitConverter.GetBytes on a field of set_cond_param_data, and that result is copied into SendVariableData at the field's COND_SET_DATA_*_POINT offset. This covers Select, AveOnOff, AveNumberOfTimes, the OnOff/Threshold pairs for DE, DL, Da, Db, DC and DH, and ColorMode, which is cast to uint. The same pattern appears in several sibling builders: the file_no and file_access writers, the user index pattern writer, and the trigger display writer with its DATA_SIZE buffers.

The initial allocation is dead. GetBytes always returns a new array, so the preallocated one becomes garbage straight away. It also never constrains the size. Whatever width gets written comes from the overload GetBytes picks for the argument's static type, not from the `new byte[sizeof(UInt32)]` that precedes it. So the code is wasteful and, worse, it suggests a guarantee it does not give.

The fix is to declare each variable with the GetBytes result directly and keep the CopyTo calls as they are. I prefer this over a shared helper that writes a UInt32 at an offset. A helper is tempting given how repetitive the code is, but it would change the call shape in many files and could hide overload resolution. It would also force a cast on fields that may not be UInt32 today. Merging the declaration changes nothing about which overload is chosen, so each output stays identical. I also keep the existing comments, including the little-endian note and the remark about the enum going out as 4 bytes at offset 60, placed next to their fields. In files where a comment sits between the old declaration and the assignment, the comment now sits directly above the merged declaration.

The main edge case is the width of each field. Since the preallocation never limited it, dropping it cannot change any byte count. But the exercise is a reminder to check the property types. If any of the threshold or on/off properties is not a 4-byte type, GetBytes already writes a different width today, and that would be a pre-existing layout concern worth a look, not something this cleanup introduces. The casts on ColorMode, file_access, pattern, trigger_info and sid stay as they are. The Encoding.ASCII writes in the trigger builder already follow the direct-declaration style and need no change.

The other builders with the same pattern should get the same treatment so the style is consistent: the several file_no/file_access writers, the pattern writer, and the trigger display writer's trigger_info, err, err_info, sid, tolerance and wrng buffers. There are probably more in files I have not yet gone through, so searching for `new byte[` or `new Byte[` immediately followed by a GetBytes reassignment is the way to find the rest.

A test should pin the serialized output. For a condition parameter object with distinct, recognizable values in every field, build the packet and compare SendVariableData byte-for-byte against the expected layout: each value in little-endian at its POINT offset, and ColorMode at offset 60. Similar assertions for file_no at offset 0 and file_access at offset 4 in the file-request packets would confirm that the 8-byte request is unchanged.